The test that saves an export through the save dialog is unreliable. Its timer fills the path into whatever modal form it finds, falling back to the first combo box. The test should only type into the real save dialog's file name box, holding the proposed name.

Each tick, the timer takes the last modal form. If it is a CustomMessageBox, the handler captures the message and closes it. Otherwise it assumes the form is the save dialog. It looks up a control named "fileNameComboBox" and falls back to the first ComboBox anywhere in the dialog. It writes the path there and clicks a button labelled "Save" or "保存". If a different modal comes up first, or the dialog is not fully built yet, the first combo box may be the wrong one, such as a file-type selector. `First()` can also throw inside the tick handler.

I will identify the file name box by its content: the combo box whose text is the proposed name "BAT-R5-0001.xls", built from the identifier. If none matches yet, the handler returns and waits for a later tick. This is better than relying on a control name that may not exist. I will narrow the button match to "Save", since the dialog probably shows English labels here; that still needs a check. The test should confirm the export lands at the given path and the following message box is still captured.